Players can't rename their dog, change its gender, or change their own role name and gender from the client. The dog detail and player detail screens need change views that send these edits to the server, so a rename card can actually be used.

The account section of NetBase already has request builders like the password change. Each one takes an InStream from Msg with a message id, writes the fields and calls Send. Nothing there covers a dog's nickname and gender or the role's name and gender. That means the new UIDogsChangeContent and UIPlayerDetail confirm buttons have nothing to call. I'll add two methods in the same style. One sends message 4054 with the user dog id as an int, the nickname as a string and the gender as a byte. The other sends 4055 with the role name and gender byte. Putting the requests here, not building streams inside the UI classes, keeps every protocol write in one place.

Gender goes over the wire as 1 or 2. The toggle buttons use states 0 and 1, so the callers add one to the state, and these methods don't remap it. An empty name is rejected in the UI before any call. The server's reply, probably message 4167 for the dog, still needs handling that updates GameData and shows the success note, along with the new CatsGameDefines strings. The test should check the field order and the types actually sent: int 1, "Rex", byte 2.